The code that prepares the per-view flag files and fills the schedules combo box uses local tables named `dataTable` and `dataTable2`. These names say nothing about what the tables hold. A reader has to trace each `Select` filter and file-name constant to learn that one table holds the outbound flags, one holds the return flags, and one holds the schedules for the selected line. I want these locals to have names that state their contents, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same files are written and the combo box gets the same data.

In the loop over `tablaVistas`, each view's `codigoVistaEscritorio` is passed to `RecuperarBanderasYTiposDistribucionPorVista`. The code then clones the schema of `ds.Tables["banderas"]` twice. Rows matching `sentido='i'` go into `dataTable`, which is written with `Archivo.NombreArchivoBanderasIdaPorVista`. Rows matching `sentido='v'` go into `dataTable2`, which is written with `Archivo.NombreArchivoBanderasVueltaPorVista`. Further down, when `this.inicio` is false, `tablaHorarios` is cloned into another local called `dataTable`. That table is filtered by the `codigoLinea` of the selected line and bound to `cboHorarios`. The code works. The only problem is that the generic names hide what each table holds, and the same name `dataTable` means two unrelated things in two places in the file.

I'll take the new names from the file-name constants they are paired with: `dtBanderasIdaPorVista` and `dtBanderasVueltaPorVista`. Whoever reads the `GenerarArchivoDesconectado` call can then see at once that the table and the file agree. For the schedules I'll use `tHorarios`. It is short, it ties back to `tablaHorarios`, and it is clearly the filtered copy that feeds the combo box. This follows the renaming going on in the related code, where names like `flag`, `num` and `dateTime` become names that describe their role.

The repeated Clone, Select, CopyToDataTable sequence invites a small helper, and the `new DataTable()` that is overwritten straight away by `Clone()` is clearly redundant. I'm leaving both as they are. This pass should be a pure rename, so it can be reviewed at a glance and cannot change behaviour. Folding the pattern into a helper, or dropping the extra allocation, belongs in a separate step. For the same reason I'm not touching `dataTable3` and the `tiposDistribucionesHorarias` handling right now, even though it has the same naming problem.

The main risk in a rename like this is scope. Each new name has to replace every use of the old one inside its own block and nothing outside it. The two `dataTable` locals sit in different methods, so I rename each within its own method. I need to check that no later line in either method still refers to the old name. I also need to check that `dtBanderasIdaPorVista`, `dtBanderasVueltaPorVista` and `tHorarios` don't clash with a field or another local in the file. Anything that behaves oddly today, such as a view whose flags include no rows for one direction, keeps behaving the same way. The statements themselves do not change.

Verification is mostly about equivalence. The project must still compile. For a given view, the outbound and return flag files should have the same content before and after. Picking a line with `this.inicio` false should leave `cboHorarios` with the same rows, the same `descripcion` display member and the same `codigoHorario` value member. `codigoHorarioGenerado` should also still be reachable from the bound rows for the double-click handler.